Rebuilding obstacles on a spline that reuses an existing trigger object stacks another BoxCollider and another ActiveTrigger onto it each time, so one trigger fires several times. Each reused trigger should keep exactly one of each. Ordering of the spline's point objects should also work with their "pivot"-prefixed names, not the old "ScenePoint__" names.

When the trigger target is set up, the code copies the local position, rotation and scale from obsInfo.triggerTargetInfo and then always calls AddComponent for a BoxCollider and for an ActiveTrigger. That is fine for a new object, but a reused trigger object gains a new pair on every call. The stacked colliders and scripts probably make one contact fire several times. I fetch the existing BoxCollider with GetComponent and add one only when none is there, then set center, size, isTrigger and the "Obstacle" layer on whichever collider I end up with, so repeat calls just refresh its settings. ActiveTrigger gets the same check. I don't remove and re-add, because that would discard the component's state for nothing. A test should run the setup twice on the same object and expect one BoxCollider, one ActiveTrigger, and the second call's center and size.

CompareString sorts point objects by the integer after a fixed prefix. The points are probably named "pivot" plus a number now. The current code slices off "ScenePoint__".Length characters, which is the wrong count for those names, so int.Parse probably fails or gets the wrong number. I switch the prefix to "pivot". Whatever creates or renames the points still needs a check that it really uses that prefix.